Two problems in this GUI control. Disposing it through a plain Component reference, or through a container, never unsubscribes its event handlers. Disposing it through its own type unsubscribes but skips the normal component cleanup. Separately, exporting PSTH data crashes when the plots have different bin counts. Disposal should always clean up fully. The export should succeed and leave blank cells where a plot has no data for a bin.

The public Dispose hides Component.Dispose instead of overriding it, and it only calls UnSubscribe. So a caller holding the control as a Component or IDisposable, or a parent container, reaches Dispose(bool). That path disposes components but never unsubscribes, and the stale handlers keep the control alive. A caller using the concrete type gets the opposite: UnSubscribe runs but Dispose(bool) does not. I will put UnSubscribe inside Dispose(bool) when disposing is true, and make the hiding Dispose forward to base.Dispose, so both paths converge. I keep the hiding method rather than deleting it because other code probably calls it through this type. I still need to check that UnSubscribe is harmless if Dispose runs twice.

In the PSTH export, each row's key comes from the reference plot, and every plot's dictionary is indexed by that key, which throws KeyNotFoundException when a shorter plot lacks it. I will use TryGetValue and write an empty placeholder instead. The placeholder has to span as many columns as a populated cell, and I need to confirm it does so the header stays aligned. Tests should cover two cases. The first is an export with uneven bin counts, checking that it completes and every line has the same column count. The second is disposal through a Component reference, checking that the handlers are detached.